The scene registry hardcodes its two scenes in one place: the builder table and a separate build-order array both list "lvl_startup" and "lvl_frontend", and the frontend builder is empty. We need to add the frontend, gameplay and frenzy scenes. Each area of content should be able to add its scenes from its own file, without editing a central list or keeping two lists in step.

Right now `Scenes` has a static dictionary initialised inline with name-to-builder pairs. `BuildOrder` is a separate public string array that repeats the same names. `Frontend` does nothing. Every new scene would mean editing this file twice, and the two lists could drift apart. I want one place where a scene is declared. So a `Register(name, build)` helper puts the builder in the dictionary and appends the name to a build-order list. `BuildOrder` then becomes a read-only view of that list, which keeps callers from mutating it. Callers that relied on it being a `string[]` (for example `.Length`) still need a look, since `IList` has `Count`.

To let each area live in its own file, the static constructor calls partial methods: `RegisterFrontend`, `RegisterGameplay` and `RegisterFrenzy`. Because they are partial, an area whose file isn't there yet simply compiles away. Call order inside the constructor fixes the build order, so startup comes first (index 0, matching `Application.loadedLevel`) and the frontend second. `Frontend` moves into the frontend file. Since `Register` overwrites a dictionary entry but always appends to the list, registering a name twice would duplicate it in the order. A test should pin the order's first entries and check that every name in it builds.